The "Ver listado de fechas" menu should open a listing where stored dates can be added, changed, deleted and saved. It should show only the current language's entries or every language's, as MostrarFechas says. After a save, the main window should reload its dates and today's reminders.

Today VerListadoDeFechasToolStripMenuItem_Click_1 builds a new FListadoTotalEditar from ConexionBD and shows it. It assigns it to a WithEvents field of the same name, so FPrincipal's handlers follow the latest instance. The editable grid form, FListadoTotalEditado, is the one that filters by NIdioma when MostrarFechas is 1 and writes added, changed and deleted rows in Guardar. It also raises ActualizarAvisos. So the main window has to create and hold that form instead. I change only the field's declared type and the constructor call, and I keep the field name FListadoTotalEditar. That way any Handles clauses written against it keep binding without being renamed, as long as the new form exposes ActualizarAvisos with the same signature. I still need to check that the handler in FPrincipal matches it.

FConf also loads a listing form hidden to delete one language's entries or all of them. That code needs a look so it uses the same class. Once nothing else refers to the old class, it can probably go. A test should open the listing from the menu, add and edit a row, save, and confirm the main window's reminders reload. It should also check that only the current language's rows appear when MostrarFechas is 1. Saving with a Fecha that is not a date should write nothing.